In the colour override tool, applying a colour sometimes changes more than one swatch. If I click one swatch, such as Bar, and then click another, such as Background, before applying, the applied colour goes to both. The first swatch and its palette entry are overwritten even though I had moved on from it. This corrupts palettes without any sign, and editing several colours in one session gets worse with each click. Clicking a swatch while the picker is open should hand the picker to that swatch alone. Every other swatch keeps its colour.

Every swatch handler in ColorOverrideHandler follows the same pattern. OnBarColorClick, OnTarget1ColorClick, OnAimHighlightClick and the rest each set colorPicker.CurrentColor from the swatch's image. Each then attaches a lambda to colorPicker.OnColorApplied with +=. The lambda calls OnColorChanged for that swatch and writes the colour into the matching field of ColorOverridePalette. Some write to a plain property such as BarColor or UIColor. Others first pad the target list or null-check UIColorss and then write into it.

The += is the cause. Each click adds another lambda to the invocation list, and nothing here takes the earlier ones off. When the user applies a colour, every swatch clicked so far runs its lambda, and each one receives that colour. Click Bar, change your mind, click Background, apply red, and Bar turns red along with Background. Its palette entry is overwritten as well. It is possible the picker clears its handlers on some path, but this file should not rely on that. The user's intent is plain: the last swatch clicked owns the picker.

I will assign the lambda with = instead of adding it. This compiles only because OnColorApplied is assignable from outside the picker, so it is probably a plain delegate field or property and not a C# event. A new assignment replaces whatever was there, so only the swatch clicked last reacts to Apply. I could instead unsubscribe in the picker after an apply or on close. That needs each handler to be stored for later removal and adds a second place where state must be cleaned up. It would also still fail when the user clicks a second swatch without closing the picker, and that is exactly the case that goes wrong. Assignment matches the single-target way the picker is used, and the change is the same one-token edit in every handler. I also need to reword the comment in the background handler. It talks about the lambda being "subscribed", which is no longer accurate. The point it makes still holds: ColorOverridePalette is read when the colour is applied, not when the handler is set.

Edge cases. The lambdas still read ColorOverridePalette at apply time, so a dropdown change between click and apply still sends the colour into the newly selected palette. The padding in the Target1 and Target2 handlers and the UIColorss null checks stay as they are, for the reason their comments give. After an apply, the last lambda stays assigned. Applying again without clicking another swatch re-targets the same swatch, which seems right. Assignment wipes any other subscriber to OnColorApplied, so I need to search the project for other uses of OnColorApplied. If anything else listens, it needs a different hook.

Nothing outside this file should need to change for the fix itself, unless that search finds another listener. The picker's apply path already invokes the delegate, and it will now hold a single target.

The tools test should cover the scenario directly. Click BarSwatch and check that the picker's CurrentColor is the original bar colour. Then, without applying, paint Background red and Target2 blue. Assert that the Bar swatch still shows the original colour and that palettes[0].BarColor is unchanged. Also assert that Background and Target2 got their new colours. The earlier Apply click right after opening Bar should go, because it would hide the bug by committing Bar before the other swatches are painted.